The ref-state events bridge never actually runs. It declares itself a started service, but it is never registered with the service registry, it cannot be switched on or off like other services, and nothing stops its game-event handlers from being hooked twice if startup runs again. It should be picked up automatically, be switchable, and hook its handlers exactly once, so each game event is raised once.

Right now RefStateEventsBridge claims IStartedService, but its only Start is a private method that registers the presence-change and related handlers with eventManager. Nothing satisfies the interface's Start, Switch or Switched members, and nothing hands the type to ServiceRegistry, so the bridge is probably never built or started. I am following the pattern I am applying to LockEventsBridge, ItemTransferEventBridge, HealthChangedEventBridge and HorseEventsBridge. The bridge gets its own ServiceSwitch, a public Enabled that reads it, and a Switched that does nothing, because the bridge has no state to react with. It also gets an explicit IStartedService.Start that forwards to the private Start. Making it explicit keeps Start out of the class's own surface.

I will not assume the registry calls Start only once. A second call would register every handler again and raise every event twice, so a _started flag returns early. Registration is a nested static class with a [ModuleInitializer] that calls ServiceRegistry.Hold<RefStateEventsBridge>(). It is guarded by its own flag in case the initializer runs again, and it is hidden from IntelliSense. A test should check that calling Start twice still produces one networked event per game event, and that the type is held once.